The sky script holds its player reference as a plain object, so every frame it casts it back to GameObject just to read the player's position. The player reference should be typed as a GameObject, as the other scripts holding a player reference are getting, without changing how the sky follows the player.

Right now scr_sky declares plyr as object and fills it in Start with GameObject.Find("Player"). Update then casts it to GameObject twice, once for x and once for z, copies those into the sky's position while keeping its own height, and rotates by spd degrees per second about y. The object type buys nothing. Find already returns a GameObject, and the cast only adds noise. It also hides the real type from the Inspector and from readers.

I'll retype the field as GameObject and drop the casts. Keeping object and caching a typed local would leave the odd declaration in place, so the field type itself is what should change. If no "Player" exists at Start, plyr is null, and Update still fails every frame on the member access, just as it did with the cast, since casting null to GameObject does not fail. The Start comment should stop talking about a cast. The same field change goes through the dialogue, explosion and battlemaster scripts. A check should confirm the sky still tracks the player's x and z, keeps its y, and keeps spinning.